Collecting a coin brick should show its coin-collected feedback the same way visiting-gift coin pickups do, now that the feedback call takes an explicit choice. The file also refers to a card namespace that the project no longer uses. Both should follow the current APIs so the project builds.

CollectableBrick calls UIFeedbackView.AddCoinsCollectedUIElement with only the entity's world position and the amount cast to ulong. It also keeps a using for Evrivik.RCTM.Card that nothing in the file seems to need. Elsewhere the card type is moving to BaseCardData, so that namespace is probably going away, and a leftover using of it would break the build. The feedback method now has a third boolean argument. VisitingGiftManager passes true when it shows feedback for a world-position coin pickup. A brick pickup is the same kind of event, so I pass true here too, rather than leaving it to a default whose behaviour I haven't checked.

The existing null checks on entity.gameObject and its transform stay as they are. So does the isFameCurrency branch that follows. I still need to look at what the flag does inside UIFeedbackView, and whether other callers of AddCoinsCollectedUIElement need the same update. A test should collect a brick and check that the coin feedback element appears at the entity's position with the right amount.